When a filter template has an empty include or exclude filter, selecting it in the template editor shows a blank entry in the include or exclude list. An empty filter should show an empty list. Otherwise the user sees a meaningless item, and it may be saved back as a filter.

When a template is loaded, the code clears lstIncludes and lstExcludes and fills them by splitting IncludeFilter and ExcludeFilter on '|'. String.Split on an empty string returns one empty element. So a template like "Alpha", which probably has no include filter, gets a single "" item in the list. The same happens with an empty segment, such as a trailing "|" in "*.txt|". I want to pass StringSplitOptions.RemoveEmptyEntries with the '|' separator. That drops both cases in one call and needs no special check for an empty string, which would not catch stray separators anyway. The comment on the storage format should also note that an empty filter yields no item.

Whitespace-only segments are still kept. I think that is fine, because they are not what this bug is about. The test should check that includes.Items is empty right after loading, while "Alpha" is selected. The existing check on the "Text files" template should still give exactly "*.txt" and "*.csv".